UploadAttendanceData does not tell the caller what happened. When the upload succeeds, the caller gets the logout service's answer with an odd "NIK::" marker in front of it, such as "NIK::true". It should get the upload service's own reply, for example the number of records accepted. When login is refused, for instance because the password is empty, the caller gets back an empty string. It should get the error text the service sent, such as "USERID and PWD are required". Callers need these replies to report results and failures to users.

Today callWebSerivce parses the service's XML reply and returns its InnerText with "NIK::" stuck in front. UploadAttendanceData then strips that prefix again with Substring before it loads the login reply as XML. The prefix has no purpose inside this flow and leaks out to callers. On the success path the method logs out and returns retVale1, the logout reply, so the caller only learns that logout worked. The upload answer, which I expect strAttReturn holds, is dropped. On the error path ErrorMessage is read from the first child of the document element and then ignored, so control falls through to whatever the method returns later, which probably produces the empty string.

I will drop the prefix at its source in callWebSerivce rather than keep adding and stripping it. That also makes the Substring in UploadAttendanceData unnecessary, so LoadXml gets retVale as it is. Any other caller of callWebSerivce that expects or strips "NIK::" would break, so I still need to search the project for those. The error branch should return ErrorMessage right away. The success branch still logs out, because the sessions must be cleared, but it returns strAttReturn instead of retVale1. While I am in callWebSerivce, I will wrap the stream reading in try/finally so that resp.Close runs even if reading the body throws, instead of leaking the response.

The tests need to change to match. The upload test should expect the service's record count, "2" for two RECORD elements. It should also still check that two records are stored for E1 and that no sessions remain, which shows logout still happens after upload. The empty-password test should expect the message "USERID and PWD are required" and confirm that nothing is stored for E2.